The Change Avatar window breaks when the world's stored CurrentAvatar points to a file that no longer exists, or to a file that exists but is not listed in the world's avatar list. Instead it should open with the first listed avatar selected. Stored part data also has to count its twelve slots from the first colon. A value without twelve characters after that colon should load as all zeros, not be half-read.

At present the form reads CurrentAvatar, strips the seven-character "avtwrl/" prefix, and sets avatar only if that file exists. A missing file leaves avatar null, and the later list selection fails. A file that exists but is not in the list gives a name the ListView can't find. So I make both cases fall back to listAvatars.Items[0] and set oldavatar to match. One check after the existence test covers both cases, since avatar is either null or not found by FindItemWithText. The test should run through both cases in one world: "avtwrl/gone.wrl", which has no file, and "avtwrl/09saru.wrl", which I create on disk but which is probably not in wrllist. Each should open with 01cat.wrl selected.

The length guard for stored part data is a fixed thirteen characters, which only fits when the colon comes first. I'm changing it to require twelve characters after the first colon. The existing test uses "01:" values, so the colon is at index 2 and a full value needs 15 characters. To hit the boundary, its value becomes 14 characters, one short of a full value, and it should still load as "000000000000". The test's name changes to say 15. Whether the load path near the IndexOf(":") parsing uses the same bound still needs a look. The image-list and invalidation tidy-ups elsewhere don't affect these tests.